The check for whether the first real drill-down is "Metric Name" gives wrong results when a request has several drill-downs besides the "DataSeries" pseudo one. It should look only at the first non-DataSeries drill-down, whatever follows it. A misleading comment about logging should also be corrected.

The check skips "DataSeries" and compares what remains to "Metric Name", but it picks that item with OneOrDefault over every non-DataSeries entry. That helper probably expects at most one match, so a request with two or more real drill-downs likely yields null or throws instead of returning the first one. The comment above the check already states the intent: the first real drill-down has to be "Metric Name". FirstOrDefault expresses exactly that. It still returns null for an empty list or one holding only "DataSeries", and that null correctly compares unequal to "Metric Name". A test should cover "Metric Name" followed by other drill-downs (true), "DataSeries" first (skipped), another name first (false), and no real drill-down at all (false).

Separately, the comment on the error path says the log is used without a null check even though it defaults to null. That reads as a known crash. I need to confirm that Print tolerates a null log. If it does, the comment should say so, and the logging call can stay as it is.